When the Facebook publish-permission login fails, returns nothing, or is cancelled during sharing, the player sees no message and the share silently stops. Each of these outcomes should show a clear dialog. Screenshot and profile uploads to the data service should also use HTTPS.

Right now the publish-login result handler in FBShare handles a null result, an error and a cancellation by only calling Debug.LogWarning. Nothing reaches the UI. The null branch returns, and the other two branches just fall out of the if-chain. The read login already reports "Facebook login cancelled." to the player. A publish login that is declined after the read login succeeded, though, leaves the share button doing nothing visible.

I'll have each failure branch call FBShareCallback, guarded against null as the other callers probably are. The codes are 2 for no response, 3 for an error and 4 for a cancellation, each with its own message. The cancel text matches the read-login message so the dialog looks the same either way. I'll leave the success path unchanged. I'm also switching wsUrl to https.

The test should set a successful read-login result, decline the publish login, and expect the cancelled dialog. It should then check that a logged-in share POSTs to the https address. The test harness also needs to reset FB.IsLoggedIn between runs.